The world collection dialog opened from the world main menu shows the resource tab (Btn_Tab2) to a new player straight away. That tab is meant to stay hidden until the player reaches map step 50. The collection list should show only the pirate tab until then, so early players see the intended progression.

The world test in WorldTests drives a fresh player to the world screen and opens the collection dialog. It checks the pirate tab title "海盗" and the first pirate row: "Lv.1 海盗" at [103,98] with a sailing time. Nothing in it checks the other tabs. The client probably activates Btn_Tab2 without looking at the player's map step, so the resource tab shows for a player far below step 50. The fix belongs in the code that builds the dialog's tabs. It should gate Btn_Tab2 on the map step the player has reached, rather than removing the tab outright, so it still appears once step 50 is reached.

In this test I add one assertion: the captured list does not contain Btn_Tab2. I place it next to the pirate tab checks, with a short comment naming map step 50. The existing pirate-row assertions stay as they are, so they confirm the pirate tab still renders. A second case with a player at step 50 or above would confirm the tab comes back, but this scenario only covers the early state.